Clicking Apply WHT in the Invoice List on a charge that withholds tax does not post properly. It should count the withheld amount as paid on the invoice and move it from the receivable to the withholding tax account, keeping account balances matching the posted lines.

The routine that calls the stored procedure binds the credit side with the debit parameter names. It passes CrAccID, CrAccItemID and CraccType as pDrAccountID, pDrAccountItemID and pDrAccountType, and passes CraccName as pAccountName. The procedure probably declares pCrAccountID, pCrAccountItemID, pCrAccountType and pCrAccountName. If so, the parameter names don't match and the call fails. It could also post the credit leg against the wrong side. I'll rename the four parameters to the credit names. The values and their order stay as they are. pAccountName also becomes pCrAccountName, so that still needs checking against the procedure's signature.

A test should set up a 1000 invoice on a charge with 5% WHT and click Apply WHT. It should then check that 50 is counted as paid on the invoice. It should also check that the receivable and withholding tax accounts net out so that their kept balances equal the sum of debits less credits on the posted lines. A second click should only report that the tax is already calculated.